The export view model for the planned production order row routing status list does not pass its items collection to its base class. The export is likely working from an empty or missing collection. Exports from this read-only list should contain the rows currently shown to the user.

The constructor of PlannedProductionOrderRowRoutingStatusViewExportViewModel takes the list's ObservableCollection but does not chain to a base constructor that accepts it. BaseViewExportViewModel presumably stores that collection and builds the exported rows from it. The new list view model passes its own ItemsCollection into this constructor. So the collection probably reaches this class and then stops, and the export has nothing to work on.

The fix is to call base(itemsCollection) from the constructor. The body stays as it is, where field definitions are set up before the user's saved selection is applied. I still need to confirm that BaseViewExportViewModel has a constructor that takes the collection, and that no other export view models copy the collection by hand.

Because the base receives the same ObservableCollection instance, rows added later by BuildList should show up in exports. A test should check that an export after the list has loaded includes the loaded rows.